The test game config gives raid opponent rerolls an empty cost list. Because of that, the raid opponent screen can't be exercised in tests the way the program opens it. Rerolling needs a real cost at stronghold level 1 so the raid screen tests can show and check a reroll price.

Right now the shared test config sets PvpRerollCosts to an empty List<MDF>, next to the other bare PvP fields such as Backgrounds and PvpBackgroundId. The new raid screen tests open the raids screen and then the opponent screen. That view probably reads the reroll cost for the player's stronghold level, and with an empty list there is no entry for level 1. The view would then fail or show nothing. So I give the list one entry, an MDF with Food = 10, meaning a reroll costs 10 food at stronghold level 1.

A single level is enough, because the test stronghold only has one level here. Food suits the cost because the base config starts the player with food, so a reroll stays affordable. I'll also split the line and add a comment stating the cost. A test of the opponent screen should check that the reroll price shows as 10 food.